The user screens (h5) need more from a branch than the sucursal class gives today. They need its icon image, the company's name, its locality, and the person whose mails send the branch's messages. Without these, those screens cannot show a branch or send mail on its behalf.

Right now sucursal only loads its own row through FillBysucursal, which runs a SELECT by id. It holds localidad_id and entidad_id as plain keys, and nothing resolves them. The user screens bind to branch members like an icon, the company's name, the locality and the sending entity. The sibling classes are growing in the same way: usuario and cliente get an Entidad property, and mail gets SMTP fields and lstMailPermiso. So sucursal needs matching members.

For Localidad and Entidad I'll use lazy, cached read-only properties that fill through FillBylocalidad and FillByentidad on the session connection. The cache also refills when the stored object's id no longer matches the current key, so changing localidad_id or entidad_id doesn't return stale data. I'm choosing this over joining them into the SELECT, because it keeps the loader untouched and follows the lazy pattern the other classes use. pic_icon and v_EmpresaNombre are plain properties for the screens to fill. A test should check that changing the key reloads the object, and what a key of 0 yields.